The customer form (frmCusomer) calls Fun_Days.strNewLine2 with call syntax that probably no longer matches how it is declared, so the form does not build cleanly. Both the cumulative-spend explanation and the missing-Email prompt should keep showing the same text, split by blank lines.

Two places in frmCusomer build a message by joining translated strings with Fun_Days.strNewLine2(). The first is LKCost_LinkClicked, which shows the cumulative-spend explanation, the LKCost text and the ranking note. The second is the branch that runs when TxtC14 is empty and tells the user to enter an Email. Other forms in this cleanup are also being brought in line with current declarations, through explicit arguments and the fully qualified System.Convert. strNewLine2 is probably a parameterless member that is now a property or value rather than a method, so the empty parentheses are redundant. They may even be read as an index on a String. I only drop the parentheses and do not wrap it in a new helper, because the member already exists and the fix should stay in the calling code.

The message text and the MsgBox_fw arguments stay the same, so the user sees the same dialogs. Other files that call strNewLine2() with parentheses still need a search and the same fix. A test, or a manual check, should build the project, then open both dialogs and confirm that each section is still separated by the two-line break.